When the exhaust analyser calibration result is uploaded to the 南华 interface, a failed result recorded as "0" is reported as a pass ("1"), because only the text "不合格" counts as a fail. A "0" result should upload Judge as "0", so failed calibrations are not reported upstream as passed.

Both places that build the 南华 exhaust analyser calibration payload, the ht table and the head table, set Judge to "0" only when fqy_data.Bdjg equals exactly "不合格". Everything else becomes "1", including "0". The comment even says so. So when the result is stored in numeric form, a failure is uploaded as a pass. The cause is that the check only knows the Chinese spelling of a fail. I keep the existing shape: it stays a fail-list, with "0" added next to "不合格", and any other value still goes up as "1". I am not turning it into a pass-list of "合格" or "1". That would change how empty or unexpected values are handled, and those currently upload as "1". The comment above the first payload needs rewording so it stops saying "0" is sent as "1".

The same pattern exists for the power-absorption calibration's Judge and pdjg fields, so those should get the same rule. The light-meter resultFlag has the opposite problem: only "通过" maps to "1", so "合格" and "1" should map to "1" too. A test should check that Bdjg values "不合格" and "0" give Judge "0" in both payloads, that "合格", "1" and an empty string give "1", and that the other Hashtable fields are unchanged.